The shared command-form controls (CB, NUD, TB, CPanel, CFlowLayoutPanel) are referenced under several namespaces across the user controls: CommandUC.Usercontrol, CommandUC.Comm, CommandUC.Comm.Command_Components and SharedClass. They should live under one namespace, CommandUC, so every form refers to them the same way and the project builds consistently.

In this control's InitializeComponent, CB_MODE and CB_LIMIT are built as CommandUC.Usercontrol.CB, flowLayoutPanel_GMS as CommandUC.Usercontrol.CFlowLayoutPanel, and flp_panel_1 and flp_panel_2 as CommandUC.Usercontrol.CPanel. Sibling controls point at the same kinds of types through CommandUC.Comm, CommandUC.Comm.Command_Components or SharedClass. The component classes are being consolidated into the CommandUC namespace. Once that happens, every fully qualified name emitted by the designer has to follow, or the forms stop compiling. I could add using directives or aliases instead, but the designer writes fully qualified names and would regenerate them anyway. So I am rewriting each construction to CommandUC.CB, CommandUC.CFlowLayoutPanel and CommandUC.CPanel.

The field declarations further down each designer file probably carry the old qualified types as well, so they need a look too. So do stray using directives, such as the CommandUC.Comm.Command_Components one in the tow control. No behaviour is supposed to change. The main check is that the solution builds, and that each control still opens in the designer and lays out its panels as before.